Two level bugs. The level-up menu displays the old level instead of the one just reached. And when a stored XP balance is negative, the starting level comes from that bad value, not the corrected zero balance. Players should always see their actual level.

The level-up handler fetches the "LevelUpMenu" object from GeneralPool and calls Initialize with currLevel. The handler already receives newLevel, and currLevel probably still holds the previous level at that point, so the popup names the wrong level. Passing newLevel fixes that. I should still check the rest of the handler to see when currLevel gets updated.

In HandlestoreInfoLocalInitComplete, currLevel is computed from xp before the negative-balance repair runs. That repair gives back Mathf.Abs(xp) and sets xp to 0. So a negative balance feeds GetLevelForXP a value below zero. Moving the level calculation after the clamp means UpdateDetails and everything after it see a level derived from xp of 0 or more. A test should cover two things: the level-up menu shows the new level, and booting with negative stored XP gives the level for zero XP. The pool boot test that now uses "LevelUpMenu" looks related.